After signing in from an offer's detail screen, every later opening of this list screen still shows the offerfordisplay list from the login. For example, picking an offer from "around me" then shows the wrong coupon. The login's choice should apply only to the first opening after sign-in. Later openings should follow the Code their own detail screen passes.

Today this activity reads the Code and offerorcategory extras. It then checks the static MainActivityLogin.text, and when that equals "offerfordisplay" it forces filterpart to "offerfordisplay" and sets the Title from MainActivityLogin.codetitle. Nothing ever clears that static. Once a login has set it, every later opening from any detail screen ignores its own Code and shows the same list. That is why the around-me offer leads to the login's coupon rather than its own. The login screen probably passes on only the title, which is why the static exists.

I'll keep the override but make it one-shot by setting MainActivityLogin.text to null right after using it. I'm not routing the Code through the intent instead, because that would mean changing the login flow. I should check whether anything else reads MainActivityLogin.text later and expects it to still be set. The UI test should sign in from one offer, go back, open a different offer from around me, and assert that the barcode screen shows that offer's name ("Two pizzas for one").